Loading type objects can fail partway through. The loop pauses every so often to spread work over frames, and if an entry with the same id gets cached during one of those pauses, the load throws on the duplicate key. The load should finish anyway, with each row's data as the final entry.

Right now the coroutine clears typeObject before reading rows. Then, for each row, it builds an object from the columns and calls typeObject.Add(obj.m_id, obj). It yields every 100 rows. The comment says clearing rules out duplicates, but that only holds for entries cached before the loop starts. While the coroutine is paused, other code can run, and it can probably insert an id that a later row also carries. When that happens, Add throws and the rest of the load is lost. Clearing again inside the loop would not help, because it would drop rows that were already loaded.

The simplest fix is to assign through the indexer, typeObject[obj.m_id] = obj. Then a row overwrites any entry cached during a pause, and the database row wins. This also means a duplicate id in the data itself no longer throws, and the later row silently wins. I'll update the comment to match. A test should put an id into the dictionary during a yield, then check that the load completes and that the stored object holds the row's values.